The code that copies the mrbk structure array into unmanaged memory computes each next slot's pointer by casting it to a 32-bit int. In a 64-bit process this can overflow or truncate the address and corrupt memory. The copy should work in both 32-bit and 64-bit processes.

In three places in this namespace, a loop writes each element of mrbk into unmanaged memory with Marshal.StructureToPtr. After each write it moves the pointer on by casting ip to int, adding Marshal.SizeOf of the element, and casting back to IntPtr. In a 64-bit process the explicit int conversion throws an OverflowException when the address does not fit in 32 bits. That happens often with high heap addresses. If it did not throw, it would still drop the upper bits, and the next write would land at the wrong address.

The fix is to do the arithmetic in 64 bits: build the next pointer with new IntPtr(ip.ToInt64() + size). This works on both process widths, because on 32-bit the value always fits. IntPtr.Add would also work, but the ToInt64 form relies only on older framework APIs, so I'll use it. All three loops have the same pattern, so all three need the same change. The unmarshalling side and other files probably have similar casts and are worth a look. A test should marshal a multi-element array in a 64-bit process and read each element back at its expected offset.